The document export builds a zip from a list of IDs that can be sites, patients, referrals or documents. It includes whatever object an ID points to, even when that site or patient is not one the signed-in user may see. The export should only contain documents from sites and patients the user is allowed to reach. Items the user cannot access should simply be left out, and accessible ones should export as before.

For each requested ID the export looks up the object and checks only that it is not null before adding documents. For a site it gathers descendants through getSiteDescendents with CurrentUser and then adds the site itself, so the requested root is never checked against the user. For a patient, referral or document it adds documents straight away. I want one extra condition next to each null check: UserHasAccessToSite for the site branch, and UserHasAccessToPatient for the other three. A referral or document is judged by its owning patient, refObject.Patient or docObject.Patient, because that is the access boundary the rest of the code works with. A denied item should be skipped quietly, like a missing one, so one bad ID does not stop the whole zip. I chose this over filtering inside FillExportZipData because the lookup branches already decide what goes in, and a site needs a site check, not a patient one. The ShouldIncludeByViewOnlyPublic filter stays as it is.

Two cases still need a look: whether a document or referral can have a null Patient, and how the access helpers handle that. The template pickers need the same site check, but only when CurrentUser is set. A test should export IDs of each of the four kinds that lie outside the user's reach and expect no entries for them, then check that accessible ones still appear, site descendants included.